Amounts across the app show the raw currency code (for example "24450 EUR" on the moves list, or "Living room (EUR)" in the valuable inventory) instead of the currency symbol. Users should see the proper symbol, such as "€", wherever a currency is displayed.

GetCurrencySymbol starts with CurrencySymbol set to the short text it was given. It then looks up a matching entry in GetCurrencyList by comparing CurrencyShortTxt case-insensitively, but it throws the lookup result away, so it always returns the code it was passed. Callers probably route every displayed currency through this helper, which is why "EUR" appears where "€" is expected. The fix is to keep that lookup: take the matched entry's CurrencySymbol and fall back to the original text when nothing matches or the symbol is null. Fixing the helper in one place, rather than mapping codes at each screen, fixes every caller at once.

The fallback covers a code missing from the list and a null argument. The end-to-end tests that expect "EUR" need updating to expect "€", both the moves list amount ("Amount : 24450 €") and the inventory label ("Living room (€)"). Those assertions pin down that the symbol really comes from the currency list.